The quiz review page decides whether to apply multiple-choice question formatting by looking for "mc_quiz" in a mockup mode string, not at the quiz being reviewed. Real multiple-choice quizzes should be formatted as multiple-choice on review, whatever that mockup setting says.

Today both passes of the review page check `mockup_reviewPageMode.IndexOf("mc_quiz") >= 0` to decide whether records are multiple-choice. The first pass works out the total height, and the second does the drawing. That ties formatting to a mockup/debug string rather than to the data. An MC quiz reviewed under another mode skips the number-prefix stripping, and a non-MC quiz under "mc_quiz" gets stripped anyway. The comments warn that a question without ". " would loop until Remove throws, so the mismatch can crash.

I'll make both passes test `sourceQuiz.type == "MC"`. They must use the same check, or the measured height and the drawn content drift apart. `sourceQuiz` probably has to be set wherever the review page is opened, including the `answersInMenu` path using `targetRecords`. I still need to check that. Tests should cover an MC quiz and a non-MC quiz reviewed under the same mode and confirm that prefixes are stripped only for MC.